An output in the IP2 configuration cannot record which DALI control gear it drives. For outputs on modules whose light output is of the DALI type, where each gear is addressed separately, we need to store the chosen gear. The choice comes from the gears read off the device. It should stay hidden until the module catalogue is ready to show it.

Right now this resource class exposes identity-related properties such as IdentityFamily, but nothing ties an output to a particular DALI control gear. For addressable DALI outputs the gear is picked from what the device reports, so the configuration needs a string key for the selection. I am adding a GenericProperty(Of String) called DaliControlGearInstance. It is registered in an override of InitializeProperties after calling MyBase, defaults to String.Empty, and is followed by Save. An empty string means no gear has been picked, which covers non-DALI outputs and modules not yet read. The property is marked Browsable(False) because the catalogue-driven UI should decide when to show it, not the property grid.

The companion helper IsAddressableLightOutputType, in the Configuration.IP namespace, returns False for unknown module identifiers. That is the gate the UI will probably use later. I still need to check that Save inside InitializeProperties does not cause problems when existing configurations load. A test should confirm that a new instance carries the property with an empty default and that the value survives a save and reload.